Command IDs from CMD are cast to short in some places and int in others before being switched on, compared or sent. This is noisy and inconsistent, so a mismatch is easy to miss. Protocol numbers should be usable directly wherever a command ID is expected, with the same behaviour.

In this card script, the network callback switches on cmd with the label (short)CMD.CMD_USECARD. Elsewhere the same kind of value is written as (int)CMD.CMD_DELETECARD or (short)CMD.CMD_BUYPOWER, depending on the caller. The casts exist because CMD is probably an enum, while the handlers and Send work with plain integers. I want the CMD members usable as they are, which probably means turning them into integral constants. A case label must be a compile-time constant that converts to cmd's type, so an enum member without a cast would not compile there. Send and the NetWorkTreasure dictionary need a look too, to confirm their parameter types accept the values without a cast.

While I'm here, I'll remove the redundant (float) in the star fill. starNum / 5f is already float division, so 3 stars still gives 0.6. The expected range of 0 to 5 does not change. A test should pin a few star counts to their fill amounts and check that CMD_USECARD still reaches its case with the same ID.